When the main workspace window starts, creating the form and building its controls happen as one step. The startup sequence needs these as two separate steps, with control creation running as its own step on an STA thread after construction. The form's state also has to be fully set up at construction time, before any controls exist, so that later startup steps can rely on it.

Right now the `MainWorkspaceForm` constructor only stores `startupTasks`. I want the constructor to set up all of the form's non-visual state itself, with nothing touching controls. That state is the close gate (a `ManualResetEvent` that starts signalled), the `DatabaseViewModel`, the merge set, and the three auto-recognition dictionaries keyed by `AppWorkspacePage`. It also covers the hover tab (`NEAT_Tab.None`), the selected tool (`Tool.Cursor`), an empty focused-controls array, and the page-slider threshold and widths (20, 63 and 250). These are probably field initializers or set up elsewhere today, and I'll check that nothing else assigns them a second time. Setting them in the constructor means they exist before any control does.

Control creation moves into a separate public method that the startup code calls as its own STA step. It runs `InitializeComponent`, sets the left bar to panel 0, builds the `PageSlider` over `AWS_Main` docked fill into `SC_Pages_Workspace.Panel1`, and turns on `KeyPreview`. The slider reads `Max_PageSlider_Width`, so that value has to be set in the constructor before this step runs. The startup sequence still needs a look to make sure it calls this method exactly once, on an STA thread, and before `Initialize` or Load touch any controls. A test should check the constructor's default values, and that after the control step the slider is docked in the panel and `KeyPreview` is true.